Errors whose message contains no parenthesised code, such as a failed host name lookup, are always reported as an unknown error. They should reach the existing name resolution check, so users get the specific connectivity error. Both exception handlers should behave the same.

Right now both handlers take the text between the first '(' and ')' by indexing element 1 of Message.Split('(', ')'). When the message has no '(', that index throws. The catch turns the exception into UnknownError, so the code never reaches the name resolution check that follows. The explicit IsNullOrEmpty guard also returns UnknownError early, for example on "()". I want a missing code to mean "no code" rather than a failure. Taking the element with ElementAtOrDefault(1) gives null instead of throwing. That needs System.Linq. I'll drop the early return so null or empty content continues on.

One thing still needs a look: ToEnumSafe has to accept null and empty input and give a non-match, not throw, so that the name resolution branch runs. I'll update the comments in the ExceptionHandling client and in EltariaApiClient to match. Tests should check three cases: "Failed (Forbidden)" still maps to Forbidden, a DNS-style message without parentheses reaches the name resolution result, and "()" no longer short-circuits to UnknownError.